The Android share intent labels the screenshot as "image/png", but the file it attaches is encoded as JPEG. Receiving apps get a MIME type that does not match the content. The intent should declare the real format, "image/jpeg", so that shares are handled correctly.

The Share component builds an ACTION_SEND intent. It attaches the image through EXTRA_STREAM with a file:// Uri and then calls setType with "image/png". A comment in that code already says the type claims PNG while the file was encoded as JPG. The fix is to pass "image/jpeg" and drop that comment. I could change the encoding to PNG instead, but that would alter the saved file and probably its size. The mismatch lives only in the declared type, so changing the label is the smaller fix.

StoreTests records the sequence of Android calls and compares it with an expected list, which currently contains "android.content.Intent.setType(image/png)". That entry has to become "setType(image/jpeg)" or the test fails. The test should keep pinning the exact MIME string and its position between putExtra(EXTRA_STREAM) and putExtra(EXTRA_TEXT). The unrelated disposal and banner-position changes elsewhere do not affect this expectation.